Several names in the leaderboard panel and nearby player-data code say the wrong thing or say nothing. The position passed when the scroller reaches an end is called a "last" position. A clamped anchored Y value is called "normalized". A pointer event is just `p`. The name helpers' parameter hides the component's own `name`. Single-letter statistic parameters and an experience-bar field that actually shows the player level add to the confusion. Please rename these so each name says what the value holds. Behaviour must not change; the aim is to stop future misreadings.

The code works, but the names mislead. In `OnScrollbarEndReached` the int is forwarded straight to `ReachedScrollerEnd`, and it is called `lastPosition`. It probably marks where the listener should start loading the next batch of entries, so `startingPosition` fits better. In the centering code, `normalizedCenterOffset` is built from minus half of `contentsTransform.sizeDelta.y` plus `offsetFromCenteredRank`. It is clamped to plus or minus half the content height and then used as the Y of `anchoredPosition`. Nothing about it is normalized: it is a Y coordinate for the content, so `centeredContentY`. The `PointerEventData` used to end and restart the drag is named `p`, and `pointerData` costs nothing.

`GetName` and `GetTrailer` take a parameter called `name`. On a component class that hides the inherited `name` property, so a reader might take it for the GameObject name. Calling it `displayName` removes that doubt. The logic stays as it is. When the string is null, or no longer than `PF_PlayerData.playerNameTrailerSize`, both helpers return null. Otherwise `GetName` returns everything before the trailer and `GetTrailer` returns the last `playerNameTrailerSize` characters.

The same cleanup covers a few small spots elsewhere. In `PF_PlayerData`, `setStatistics` has parameters named `k`, `d`, `lvl`, `rp`; they become `kills`, `deaths`, `level`, `rankPoints`. The KD ratio still divides by `Mathf.Max(deaths, 1)`. The tutorial progress dictionary is named `request`, but it is plain user data passed to `SetUserData`, so it becomes `data`. `extractColors` can return the split list directly instead of going through a local. In `ExperienceBarController`, the `experienceText` field only ever shows `PlayerLevel`, so it becomes `levelText`, and the summary comment above `Activate` needs the new name too. That field is private and has no serialization attribute on it, so renaming it should not lose any inspector wiring.

I am only renaming, not reworking anything. There are things I could restructure, for example merging the two name helpers into one method that returns both parts. That would change call sites and could change behaviour, and it does not belong in a naming pass. One risk: `OnScrollbarEndReached` is protected virtual. Overrides may keep their own parameter names, but any caller that passes `lastPosition:` as a named argument would break. I still need to search for that, along with any other uses of the renamed members.

A test should show that behaviour has not moved. With a trailer size of 4, "Alice1234" should still split into "Alice" and "1234". A null name, or one of exactly trailer length, should return null from both helpers. `setStatistics` with zero deaths should give a KD ratio equal to kills. The end-of-scroll event should still pass its position unchanged and set `sentRequest` only when a listener exists.